Several small problems in the settings view model: the background opacity label can show long floating-point values like "28.999999999999996 %" or disagree with the slider by one, and exported files are shared with a misspelled MIME type. The file stream opened for the chosen background image should also be closed after decoding.

Right now `BgAlphaValue` casts `_settings.Opacity * 100` straight to int. That truncates, so an opacity such as 0.29, whose product lands just below 29, reads back as 28. The `BgAlphaValue == value` guard in the setter probably compares against that truncated number too. `BgAlphaText` formats the raw double, so the label can show floating-point noise. I round with `Math.Round` in the getter and build the text from `BgAlphaValue`. The slider and the label then always show the same whole number, and nothing converts the value a second time. A test should set an opacity like 0.29 and check that both read 29.

Two unrelated fixes go in alongside. The share request passes "application/octetstream", and the correct MIME type is "application/octet-stream". The `SKManagedStream` wraps the stream returned by `OpenReadAsync`, but I don't think it owns that stream by default, so the picked file may stay open. Passing `true` hands ownership to the wrapper, and the `using` block then disposes both.